Admins have no convenient way to pick a teleport destination. Today they have to type coordinates into the Players tab by hand. They want to pick a spot on the large map and come back with the fields already filled in, including the ground height at that spot. Panning the map must not count as a pick.

Separately, a player who has left often leaves a ghost behind. Admins want to drop that ghost at a chosen position. After a short delay of about three seconds, the player's saved record should sit at the new position and the stale copy should be gone.

The Players tab has X, Y and Z fields and a Go button. The only way to fill them now is by typing. I want a Map button in that row. It closes the admin window and opens the minimap in Large mode. A left click on the map then reads the world point under the cursor, reopens the window, and writes that point into the fields. X and Z come from the map position. Y is the terrain height from WorldGenerator.instance.GetHeight, shown in the same "0.#" format the fields use. Using the generator height means the admin lands on the ground and not at some arbitrary Y.

The map is also panned by dragging with the same button, so a press and release cannot count as a pick by itself. I'll record where the press started and ignore the release if the pointer has moved too far. The test drags 50 px and expects the window to stay closed. It then clicks without moving at a point 100 px right of and 50 px above the map centre. At the test's zoom of 8 m a pixel around a player near the origin, that should give 800 and 400. The test presses Go, checks the player's position, then switches back to Items so the next test starts from a clean tab.

For ghosts, the RPC handler is AdminRpc.OnDropGhost. It takes a ZDOID and a target Vector3. The disconnected player's proxy probably lingers in ZNetScene and in Player.GetAllPlayers. If I moved the ZDO and destroyed the proxy in the same frame, a pending sync would probably recreate the stale copy. So the handler should schedule the work, wait about three seconds, then set the ZDO position and remove the lingering Player instance. Only the entry matching that ZDOID should go. The local player must not be touched.

The ghost test puts a remote player Ann at one position and sends the drop. After 80 frames the proxy must still be listed. After 15 more it must be gone, the ZDO must report the new position exactly, and TestWorld.Me must still exist. The split between 80 and 95 frames pins the delay without depending on an exact frame. I still need to check how TestWorld maps frames to time, and that SyncPlayerProxy is available in the test harness.